The flashing code for this bootloader no longer matches the renamed status and log-category values that the rest of the flashing tools now use. The status values are now upper-case, the write and verify log categories are merged into a single read/write category, and the error category is upper-case. The class needs to build and report the same stages as before under the new names. Small images also produce a broken progress figure. An image of exactly one flash block, or one that fits in a single verify block, divides zero by zero. Progress should read sensibly for every image size.

The class works as four stages. PreFlash sets the erasing status, runs Initialize to sync the baud rate and read the signature, then mass-erases and blank-checks both 64 KB pages. DoFlash writes 128-byte blocks and DoVerify checks 1 KB blocks, and both report progress against maxAddr, the index of the last block. PostFlash writes the FCB byte. Every stage sets a ComStatus value and logs through TORLERIOComPort.Log with a Globals.LogType category. The members it uses are Writing, Verifying, Erasing, Write, Verify and Error, and those are what the rename removes.

In the sibling flashers the naming follows a clear pattern. Writing becomes FLASHING, Complete becomes DONE, Fail becomes ERROR, and the log categories become MESSAGE, DEBUG, WARNING, ERROR and EXCEPTION. For this file I map Writing to FLASHING, Verifying to VERIFYING and Erasing to LOADING_ERASE. I need to confirm that LOADING_ERASE is the member that now stands for erasing. The stub in the other PreFlash-like method that only syncs and identifies also sets the erasing status, so it gets LOADING_ERASE as well. On the log side, Write and Verify both collapse into READWRITE, which covers block progress, signature bytes, blank-check notes, the FCB line and the sync messages. The catch around the start command moves from Error to ERROR. The other files use MESSAGE for general lines, and I could have reclassified a few of these lines that way. I keep them on READWRITE instead, because that stays closest to how they were filtered before, and any log viewer that filters by category probably expects that.

The progress bug sits in the two ReportProgress calls. maxAddr is ceil(count / blockSize) - 1. When the image is exactly 128 bytes, maxAddr is 0 in DoFlash. The loop still runs once with addr 0, so the double division is 0/0, which gives NaN, and casting that to int gives a meaningless value. DoVerify hits the same problem for any image up to 1024 bytes, which is a far more likely size. I clamp the denominator with Math.Max(maxAddr, 1). With a single block, addr is 0, so the result is 0% and nothing is divided by zero. For larger images maxAddr is already at least 1, so the percentages stay the same. For example, 300 bytes still gives blocks 0, 1 and 2 and reports 0, 50 and 100.

I considered a different denominator, such as the block count instead of the last index. That would shift every percentage and would no longer match TotalBytes, which is set to the same value elsewhere in these methods. The clamp is also the form another flasher now uses, Math.Max(total, 1), so the files stay consistent. An empty image gives maxAddr of -1, but the loop body never runs, so the clamp never sees it.

The comment in DoFlash says the exactly-128-byte case ends in 0/0. After this change that is no longer true, and the comment is worth revisiting. Beyond this file, the enum definitions themselves and every other user of the old member names have to move together, or the build breaks. The shared base connect path is also being reordered in the same effort so that its null check runs before the port is touched.

A test should pin down several things. DoFlash with a 128-byte image reports exactly 0 progress and never a negative or NaN-derived value. DoVerify with a 1024-byte image behaves the same way. A 300-byte image still reports 0, 50 and 100. A further check should assert that the status moves through LOADING_ERASE, FLASHING and VERIFYING in order across PreFlash, DoFlash and DoVerify.